The device-listing routine and the P/Invoke declaration for NSKDIO_GetDevice call their DEVICE_INFO_T variable and parameter "TT". The name says nothing about what the value holds, so the code is harder to read. The name should describe the device information it carries.

ListDevice creates a DEVICE_INFO_T named TT. For each index up to NSKDIO_DeviceCount it fills TT by ref through NSKDIO_GetDevice. It then builds a combo-box entry from DeviceID, DeviceBusNum, DeviceDevNum and DeviceFuncNum. The extern declaration of NSKDIO_GetDevice also names its ref parameter TT. The name is unclear and gives a reader no hint of what the struct represents. I'll rename both to DeviceInfo, which matches the type.

This is a rename only. The P/Invoke parameter name does not affect marshalling, so the native call is unchanged. The managed side only depends on the parameter name if some caller uses a named argument like TT:. I should search the project for that, and for any other TT uses tied to this struct. No behavior changes. A sanity check is enough: build, then confirm the combo-box entries still show ID, bus, device and function as before.